The ToolBox Extensions class has become a grab-bag: sequence helpers such as DistinctBy and TakeFromCurrent sit next to stopwatch, reflection and other unrelated code in one long file. I'd like the collection helpers kept together by topic and given their own tests. Existing callers, including any that name Extensions explicitly, must keep compiling and behaving exactly as today.

Today Extensions is a single static class. TakeFromCurrent starts at enumerator.Current, so the caller must already have called MoveNext. It yields up to count items, advancing after each one, and stops early when MoveNext fails. On 1..5 positioned at 1, a count of 2 gives 1 and 2 and leaves Current at 3. DistinctBy lazily keeps the first element for each key, using a HashSet with default equality.

I want to pull these out of this file without changing their identity. Moving them into a separate static class would break any call written as Extensions.DistinctBy, and could create ambiguity if both classes stay. So I make Extensions partial and move the two methods, with their bodies and comments unchanged, into another part of the same class in the same namespace. Partition stays here for now. Other partial declarations of Extensions, for example one holding ReadCycleCounter, must also be marked partial, or the build fails; I still need to check that.

Tests should pin down the current behaviour. DistinctBy on "b1","a2","b3","a4" keyed by the first character gives "b1","a2". Partition of 0..6 by 3 gives three groups, the last holding only 6. The TakeFromCurrent example above should hold as written. If the project targets a framework whose LINQ has its own DistinctBy, the two could be ambiguous at call sites, which is worth checking.